The service calls in this class that list production orders, web orders and web receipts no longer build on the newer .NET Android toolchain the app is moving to, because of how they create their HTTP requests. These three calls need to compile again and keep working the same way, so that order and receipt data still sync from the server.

Right now each of the three methods builds its request by calling the HttpWebRequest constructor with the target Uri, then sets POST, a JSON content type and a timeout: 120000 for listproord, 480000 for listwebordg7 and listwebincg7. That constructor is probably a leftover from the older Xamarin runtime. On the newer framework it is not publicly available, so these lines stop compiling. I'll use the factory WebRequest.Create and cast the result to HttpWebRequest. For http and https URLs it returns that type, so the method, content type, timeouts and the rest of each method stay as they are. I'm deliberately not moving to HttpClient now, because that would change the body writing and response handling too.

One edge case is the cast itself. If WEB_APIDISPO or s_webservice were ever set to an ftp or file scheme, it would throw InvalidCastException. That needs a check in the configuration. I also still need to search the rest of the project for other direct constructor calls. A test should confirm that each call still sends a POST with JSON and keeps its original timeout.